The per-worker statistics class counts how many tasks each worker thread handles per minute, hour and day, and its rollover log lines already call them "tasks". Its public counter fields, though, are named as if they only ever counted DNS requests. That is misleading now that the class tracks arbitrary named workers. Anyone reading or consuming these counters would reasonably assume they are DNS-specific. The counters should be named for what they actually measure, generic task counts. Counting, rollover and logging behaviour must stay exactly the same.

Right now each `WorkStatistic` instance carries a `workName` and six public integer fields: current counts for the minute, hour and day, plus the value for each last period. Every one of them is prefixed `dnsRequestCount`. When work is recorded, the instance takes `lockObj` and increments the three current counters. Separately, the static loop reads `DateTime.Now` into a local called `now1`. It compares the hour, minute and day against `lastHour`, `lastMin` and `lastDay`. On a change it walks `allObjs`, logs the finished period's count under the worker's name, copies the current value into the matching "last" field and resets the current one to zero.

The problem is naming only. Nothing in the class is tied to DNS. The log text already speaks of tasks processed by a thread ("线程处理任务数"), and the class is keyed by a free-form worker name. The `dnsRequestCount` prefix is probably a leftover from a narrower first use, and it misleads anyone reading the numbers. I'll rename the six fields to a `taskCount` prefix and keep the Hour/Min/Day and LastHour/LastMin/LastDay suffixes, so how they pair up stays obvious. While I'm in the rollover loop, `now1` has no sibling that the `1` would set it apart from, so it becomes plain `now`.

I could leave the old fields in place and add forwarding properties under the new names, so outside code keeps compiling. I don't want that. It doubles the public surface and leaves the misleading names around indefinitely. Properties also can't be passed by `ref`, so anything that might later use `Interlocked` on them would behave differently. A straight rename of the fields keeps them as plain fields with identical semantics. I'm also leaving the Chinese comments and log strings alone. They describe the counters well enough, and changing log text could affect anyone grepping logs.

Because the fields are public, renaming them breaks any code that references them by name. I still need to search the whole solution for every `dnsRequestCount` use outside this class, including anything that displays or reports the "last" values, and update each one. I should also check whether anything reaches these fields by reflection or serializes them by member name. A compile won't catch those, and the old names would silently stop matching. For the local rename, C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. So I need to confirm that `now` is not already declared elsewhere in that method before switching from `now1`.

The edge cases matter only in that they must not shift. The increment stays inside the same `lock (lockObj)` block and touches the same three counters. The rollover still copies the current value to its "last" field before zeroing it. The day comparison still sits where it does and runs on every pass, as the existing comment notes. The initial "last" values still make the first call roll over. None of that logic changes, only the identifiers it uses.

The main check is a clean build of every project in the solution, which confirms no reference was missed. If a test exists or gets added, it should record a few units of work and check that the current minute, hour and day counters all rise by the same amount. It should then trigger a rollover and check that each "last" field holds the previous count while the current one reads zero. That pins the behaviour to the new names, so a later rename or a dropped increment shows up immediately.